The manhole command only works on a machine where the templates sit at one fixed network location. It looks for the rotation drawing ROTATE_2D.DWG, the typical-manhole templates and the chamber templates under a hard-coded "I:\Объект-Пример\...\BODY_3D" path. On any other drive, project or computer it stops with "Не найден файл углов поворотов" and does nothing. The template folder should be settable in one place so that moving the project or using another workstation does not mean editing and rebuilding the code. The command should behave exactly as it does now once the folder is found.

Today the command builds the same long literal path three times. It checks that "...\BODY_3D\ROTATE_2D.DWG" exists. If it does, it reads that drawing with read_db, using "*" and acad_commands.PSM_BRF, to collect the block references that give each 2D block its rotation. If it does not, it shows the missing-file message and returns before any manhole is read or the drawing changes. Later, when chek_full is set, it builds patch_til from "BODY_3D\ТИПОВЫЕ\" and patch_cam from "BODY_3D\КАМЕРЫ\CENTER_2D\". These are all literal strings tied to one drive and an example project folder. That is the whole problem: nothing in the logic is wrong, but the root is baked in.

I want one setting for the BODY_3D root, psm_folders.BODY_3D, and every path here derived from it. The subfolder names stay the same and ROTATE_2D.DWG keeps its name. I could pass the root in as a parameter or read it inside this method. But the root is shared by the rotation file and both template folders, and probably by other commands too. One shared value keeps them consistent, and a later change to where it comes from will not touch this method again. I still need to confirm where psm_folders is defined and how BODY_3D gets its value.

I append "\\ROTATE_2D.DWG", "\\ТИПОВЫЕ\\" and "\\КАМЕРЫ\\CENTER_2D\\" directly, so BODY_3D has to be stored without a trailing backslash. If it ends in one, the paths get a doubled separator. Windows usually tolerates that, but the message text would look odd. The missing-file branch must still return early, and its message should now show the path that was actually resolved, which helps users see a wrong setting. patch_til and patch_cam keep their trailing backslashes, because the file search that follows probably concatenates names onto them.

The using for obmevel_knl looks unused once this is done. I will drop it and let the build confirm nothing else in the file depended on it. A test should set BODY_3D to a temporary folder and check two cases. Without ROTATE_2D.DWG, the command reports the full resolved path and leaves the drawing untouched. With the file present, read_db is called on exactly that path. The typical and chamber lookups should also resolve under the same root.